On the sign-in screen, picking a language from the language selector does nothing: the on-screen text stays in the old language, and the choice is forgotten. The screen should switch its text to the chosen language at once and keep that choice for later sessions.

Right now LoadLanguage in LoginController has an empty body. The call made during start-up does nothing, and so does the call from OnLanguageChange for each option, such as "cn". The comment there admits it. So the dropdown is wired up, but nothing happens when it changes. To fix it, LoadLanguage should record the choice in AppLocalData.currLanguage and load that language's translations through LanguageHelper.LoadLanguageTranslation. Then it should re-translate the scene's Text components. AppLocalData already has TranslateScene, but it is a private instance method, so I'm making it public static and calling it directly. That's better than copying its lookup over all the Text objects into the login screen.

Persisting the choice belongs in OnLanguageChange, after the switch, through AppLocalData.SaveSettings. That way a real user choice is saved, and the start-up call, which only reapplies the current language, doesn't write anything. Whether TranslateScene reaches inactive or hidden panels depends on Resources.FindObjectsOfTypeAll, and I should still check that. A test should check three things: the dropdown switches the visible labels, it updates currLanguage, and the saved setting survives a restart.